The data-access code and the registry settings helper are cluttered with throwaway locals. Values get assigned to a temporary variable only to be used or returned on the next line, and some variables are declared on one line and assigned on the next. This makes these small methods longer and harder to read than they need to be. I'd like them tidied so each value is used or returned directly. Behaviour must stay exactly the same: the same connection strings, the same query, and the same setting values returned.

Several methods in the Oracle data class build a value only to pass it straight on. The reconnect path on the global conOra and the code that creates a fresh cnOra both store GetConnectionString() in a local cnString and then assign that local to ConnectionString. The five-argument GetConnectionString declares connString, assigns it string.Format(...) on a separate line, and returns it. GetTableColumns declares strSQL without a value and assigns the SELECT against USER_TAB_COLUMNS on the next line. None of these locals is read anywhere else, so they add nothing. I'll assign GetConnectionString() directly to ConnectionString, return the string.Format result directly, and give strSQL its value where it is declared.

The settings helper GetSetting has the same pattern. It seeds ret with "", sets it inside the using block, and returns it after the block. I'll return the registry value from inside the using block, and the key is still disposed. The "" seed never reaches the caller, because the assignment always overwrites it. GetValue can still return null, and the cast to string still gives null for a missing setting, so callers see the same result as before. I'm not adding a default, because that would change behaviour.

I'm keeping the changes purely mechanical. The format string, its argument order (Username, Password, Host, Port, Service) and the :tableName binding with its DBNull fallback all stay as they are. Any test should check that the five-argument GetConnectionString gives the same formatted string as before, that GetTableColumns still returns the same columns for a known table, and that GetSetting returns null for a missing key and the stored value for a present one.